In the test host, the jet game's player is a single root object called "Player" that carries the MainCamera tag. In the real scene, enemy bullets hit whatever is tagged Player, so in tests a bullet that reaches the player is probably never handled the way the game intends. The suite cannot catch a bullet that flies through the player instead of ending there. The host scene should match the game: a phone-turned main camera view, with the player tagged Player beneath it. The jet tests should follow that layout and check that a hitting bullet really ends at the player.

Right now the jet tests reach the player everywhere through the root path "Player". They read `BelmeDor.Player` for `m_CurHp`, the player's `AudioSource` one-shots, its `iTweenShakePosition`, its forward vector for the HP bar, and its yaw for the minimap arrow. `JetsComeInAttackAndTheirBulletsCostHp` checks that HP drops into 198–199, that the HUD slider, shake and jet audio follow, and that more jets come in. Nothing checks what happens to the bullet itself.

The cause is in the host's `Player()` builder. It makes one object named "Player" and tags it MainCamera, because the phone's view has to be the main camera. The game's enemy bullets decide what they hit by the Player tag, and that object doesn't carry it. So the HP loss the test sees probably comes from another path, and the bullet's own end at the player, where it is put away, is never exercised.

I could simply retag the object as Player, but then nothing would be the main camera, and whatever turns the view with the phone would lose its target. A Unity object carries only one tag, so I'm splitting it in two. A root "View" gets the MainCamera tag and a `Camera`. The "Player" goes under it with the Player tag and keeps its camera, audio source and `BelmeDor.Player`. Because the player is a child of the view, it still turns with the phone. So the forward-vector and minimap-yaw checks stay valid once they point at "View/Player". Every `Obj`/`Get` in this file, and in the UFO tests that walk "Player/StratGameObj/Rotate", moves to the new path. Checks made by name with `GameObject.Find("Player")` should still find the object. The engine will probably need a look to confirm that `Find` matches a child by its bare name.

For the new check, I'm recording bullets before each tick. While HP is still 200, I look up "Pool/EnemyBulletPool0" and keep each active bullet within 1.5 units of the origin, with its position, in a dictionary. I refresh that snapshot every frame until HP drops. The snapshot taken just before the damaging tick then holds the bullet that hit. After the loop, at least one of those bullets must be either inactive or more than 1 unit from where it was. The second case matters because pools recycle. A bullet put away in that frame may already have been fired again from a jet, and then it is active but far from the player. The pool may not exist yet in early frames, so I guard against null.

Other tests change alongside this one. The UFO quit test gains a check that `Recorder.exceptions` stays empty, and the hub gets a test that leaving or restarting mid-round takes the round with it. Those rely on "Player" being gone or present after scene changes, which the new hierarchy has to keep true. The arena timing tests move by a frame, which I'll need to confirm against the engine's click ordering rather than assume.

The test should pin down that the hit still costs exactly one bullet's damage, so HP stays in 198–199. It should also pin down that the bullet that hit doesn't stay alive at the player, and that shake, sound and the HUD still attach to the player now that it sits under "View".